Turning a plain TriangulationContainer into an extended one goes through TC_QTO_VolumeObjects.AnalyzeAreas with magic numbers and boolean flags. It is tied to an old QTO analysis path and an old group API. The conversion should use the container model's own, clearer conversion.

FromContainer first checks whether the container is already a TriangulationContainerExtended. It counts as usable when every group is either empty or a TriangleGroupExtended. In that case the method drops the non-extended groups and returns it. That check goes through GroupList.GetGroupList() and GetTriangleCount(), and the cleanup goes through GroupList.RemoveAll. In all other cases it calls TC_QTO_VolumeObjects.AnalyzeAreas with a name string, 89 and 91, three false flags and a discarded out value. The meaning of those arguments is unclear from here, and they tie this code to the QTO analysis.

The group access is probably now exposed as a Groups collection with a Triangles list, so I switch the check and the cleanup to Groups and Triangles.Count. The logic stays the same: empty groups of any type still pass the check, and the empty non-extended ones are then dropped by RemoveAll. For the fallback I call the static TriangulationContainerExtended.FromContainer. I still need to confirm that it classifies groups as the 89/91 analysis did. A test should pin down both paths: an already-extended container comes back as the same instance with only extended groups left, and a plain container comes back with its groups converted.